In the main menu's level-selection layout, the starting grid offsets xPos and yPos are declared first and assigned a few lines later, which adds noise to the setup code. Tidy this so the offsets are initialised where they are declared, leaving the layout unchanged.

In the level-chooser setup in MainMenu, after sizing levelsRects and computing levelButtonSizeX and levelButtonSizeY, the code declares xPos and yPos as bare floats, leaves a blank line, and then assigns them. xPos centres LevelChooseColumns buttons, each with half a default button width of spacing, around Screen.width/2. yPos does the same for LevelChooseRows around Screen.height/2. Nothing reads or writes either variable between the declaration and the assignment, so the split only makes the block longer.

I'll fold each declaration into its assignment and keep the expressions exactly as they are, including the integer halving of Screen.width and Screen.height. Fixing or changing that arithmetic would alter the layout, and this is meant to be a readability change only. No other code needs to change. A test, or just a look at the menu, should confirm that the level button rects produced by the loop over Levels.Length are the same as before.